The lab screens still call their shared styling helper (status guidance and state row tint) through the old Velrato-prefixed name. That helper now goes by the Sila name. Every lab form, the specimen tubes form included, should call it under the new name so the project builds and reads consistently.

In the specimen tubes form, SetGuidance passes StatusLabel to VelratoLabChrome.SetGuidance and picks Danger or Neutral from isError. The row-style handler ends by calling VelratoLabChrome.ApplyStateRowStyle with the computed tint. The lab chrome helper is being renamed to SilaLabChrome. The device center, device guide, tube picker, reference review and request editor forms make the same switch, and VelratoLabRequestViewPreferences becomes SilaLabRequestViewPreferences. This form has to follow, or it probably stops compiling.

I'm only changing the qualifier on the two calls. The arguments, the guidance kinds and the tint logic stay the same. VelratoWorkspaceThemeHelper.WarningColor and FrmLabWorklist.RowTint keep their names, because the other files still use the Velrato theme helper, so I leave them alone. I could add a type alias to keep the old name alive, but that would hide a half-done rename. I'll search for any remaining VelratoLabChrome references. A build is the real check, and a quick visual of the status label and the warning-tinted rows should confirm that nothing changed.